The method in the camera code that turns a screen coordinate into a world position stores the unprojected result in locals named parthx, parthy and parthz. These names say nothing about what the values are. The locals should have names that clearly mean world-space X, Y and Z, so readers can follow the picking code. Behaviour must not change.

The method reads the depth under a screen point with glReadPixels and puts it in ScreenCoord.Z. It then calls Glu.gluUnProject with the model matrix, projection matrix and viewport, which fills three out doubles. Those doubles are cast to float and returned as an AGE_Vector3Df. The value is correct, but the locals are called parthx, parthy and parthz. It is unclear what those names mean. To tell that the result is a world-space point, you have to know what gluUnProject does. I'll rename them WorldX, WorldY and WorldZ, which matches the casing of names nearby like WorldXCenter.

This is only a rename of locals inside one method. The signature, the cast to float and the call arguments stay the same, so callers are not affected. The same cleanup is going on elsewhere, for example PlaneHest becomes PlaneHeight in the camera code. It is enough to check that the project still builds and that picking returns the same coordinates as before.